The in-game debug console has several problems that make it crash or mislead. In a component's member list, selecting a field whose value is null throws, and so does selecting a method that has overloads. Component rows beyond the scrolled-off area line up wrongly. The MeshRenderer toggle switches the whole GameObject on or off instead of just the renderer. An AudioSource with no clip breaks the panel. A second camera opens with the first camera's position values. Closing the console after selecting a camera leaves the game frozen. The console should handle all of these cleanly.

The object panel and the member inspector each throw on data that is perfectly ordinary. When a field is selected, the code sets sFieldVal to field.GetValue(selectedComponent).ToString(). It builds the type label and the stepping switch from GetValue(...).GetType(). A null field, such as an unassigned texture, therefore throws a NullReferenceException. For methods, the code looks the member up again with GetType().GetMethod(name). That lookup throws when the type has overloads of that name, and StartCoroutine on any MonoBehaviour is an example. The AudioSource button reads audio.clip.name with no null check.

For fields I will build the displayed value as "" + value, which turns null into an empty string. The type label and the stepping switch will read field.FieldType instead of the runtime type. This is the field's declared type, so it is known even when the value is null. The trade-off is that a field declared as a base type no longer steps according to what it currently holds. Numeric fields are declared as float, double or int anyway, so stepping for them is unchanged. For methods, re-resolving by name makes no sense, because the row already holds the exact MemberInfo. Casting selectedField to MethodInfo picks the right overload with no ambiguity. I will keep the re-lookup by name for fields, since the existing comment gives a reason for it. The audio button will show "Play " followed by nothing when there is no clip.

The MeshRenderer toggle reads and writes gameObject.active on the renderer's object. Toggling it off hides the whole object, children and all, which is not what the label says. It should read and write MeshRenderer.enabled.

In the component list, lineC only advances for rows that are drawn. The comment there even notes that this differs from guiRecurse. Because of that, rows past the scrolled-off region land at positions that do not match what guiRecurse expects. Moving the increment outside the drawn branch makes every row count. This shifts hit positions in the member list, so any existing test that clicks a member by coordinate probably needs its y value adjusted.

The camera editor fills its text fields from the camera only when sCamArray[0] is null, and nothing ever clears that cache. A second camera therefore starts with the first camera's numbers. Applying them would probably move the second camera to the first one's place. I will null sCamArray[0] wherever an object is picked in the explorer, so the refill runs for the newly selected camera. Selecting a camera sets Time.timeScale to 0. The comment says selecting another object resumes the game, but closing the console does not. So on close, where isEnabled goes false, I will set timeScale back to 1 if it is 0.

Tests should open Player and scroll the component list past its first rows, checking that a later component such as PlayerDefender is listed. Next, select an overloaded method like StartCoroutine and see "Execute Method". Then select a null field and see its declared type in the label, with no engine errors. A second test should add an AudioSource with no clip and check that the Play button renders. It should toggle the Dimmer's renderer and assert on MeshRenderer.enabled. It should select two cameras in turn and confirm the second keeps its own position. Finally it should close the console after the 1.5 s spam guard and assert that timeScale is 1.